The year statistic export overstates non-full-time training. When I export the statistic for one year, the "非脱岗总培训量" figure for a group such as 管理人员 also includes implementations whose training program belongs to other years. So a person trained in both 2038 and 2039 shows both years' days in the 2039 report. The report is meant to describe one year, and these numbers feed planning, so the figure is simply wrong. The non-full-time totals should count only implementations whose program is of the selected year. This should match how programs are already limited by year.

In the export, `YearInfo` filters the training programs, and the `TrainImplement.Search` calls take no year. Implementations are then split in two. `impProjects` are those whose program appears in `outPrograms`, the full-time list, which is probably already built from the year's programs, so that side is probably bounded by the year. `otherProjects` is just everything not in `outPrograms`. That takes in every implementation in the system whose program is not full-time in this year, including ones from other years. The non-full-time students and their days are drawn from that set, so the totals grow with every year of data.

The narrowest fix is to keep the current split and add one more condition to `otherProjects`: the implementation's program must also exist in `programs`, the year-filtered program list. Giving the implementation search a year parameter would spread the change into the BLL search API, which takes no year today. Filtering the students afterwards would mean rebuilding the program lookup anyway. One side effect is that an implementation whose program is missing from `programs`, for example because its program was removed, now drops out of the non-full-time count. That seems right for a yearly report. I'll also update the `YearInfo` doc comment, since the year now reaches the implementations through their programs.

The test needs one person in the 管理 work type with an implementation in each of two adjacent years. Each program runs 1–4 April of its year, with the student enrolled in both. It should export the 2039 statistic and find the row whose second column reads 管理人员. Then it should check that the thirteenth column shows "3", the 2039 project alone, rather than the doubled total the current code would give.